The map tool cannot be opened as a scene. The scene registry only knows "logo" and "soma", so Player.Start("maptool") has nothing to build. That leaves the tool's painting, layering, hole and board-resizing behaviour untestable end to end. I want a "maptool" scene that puts together everything the tool needs: the board and its tiles, the settings and help panels with their size buttons, paint buttons for values 0 to 7, clean and recolour buttons, a cube anchor, and two switchable cameras. A player-driven test suite can then exercise the tool as a user would.

Today the Scenes class registers two builders in Engine.scenes, Logo and Soma. Each one builds its objects from the Make, Hidden, Add, ButtonOf and Materials helpers and hands prefabs to Engine.Prefab. MapTool is a component with many public references: panels, texts, prefabs, the material array and the cube anchor. Nothing in the scene set ever wires them up, so no player session can reach it. The fix is one more registered builder, MapToolScene, under the key "maptool". It follows the shape the other scenes already use, so I am not adding a separate setup path.

The scene needs a Canvas. On it goes a Board with a fixed 900 by 600 size, since the tool probably lays tiles out from that rect, and the MapPanel hangs inside the Board. UIPanel is visible, while SettingsPanel and HelpPanel start hidden. The tests check SettingsPanel.activeSelf after pressing S, so the hidden start matters. The length, width and height texts and the six Small/Large buttons live under the settings panel and bind straight to the tool's methods. The paint buttons Paint0 to Paint7 need a copy of the loop index held in a local before the lambda uses it. Otherwise every button would capture the final value. CleanBoard, BlackWhite and Colorful go on UIPanel. PaintCubeBlackAndWrite keeps its odd existing spelling because that is the method's name.

MatLab gets Materials("Plain", "W", "Y", "G", "O", "L", "R", "B"). That is eight entries, one per paint value, so value 5 maps to "L", which is what the painting test expects. For the prefabs, the line is a bare Image, the cube is a GameObject with a Renderer, and the tile gets its own builder. The tile builder creates a BoardTile with background, frame and text children. Its Button invokes tile.FillTheBoard, so clicking a tile paints its cell. The tests find tiles by "Tile#n" names, so whatever numbering Engine applies to prefab instances has to line up with the row and column label layout. That needs a look when I run them.

The CameraController gets two cameras at distinct positions, with only the first active. That matches a controller that toggles between views. I am wiring what the component expects, not changing its logic.

The tests should pin down several behaviours. The size buttons clamp at 1 and 20. Closing settings with a new size clears the cubes and rebuilds the board; for example, shrinking length to 2 leaves 6 by 3 active tiles. Painting sets the tile text, the tile colour and the cube's material, and value 0 clears both. A hole on the ground layer hides the cubes above it and refuses paint on upper layers. The arrow keys change the layer shown in the corner label. If any of these fail, the likely cause is a wiring mistake here, not in MapTool.